The game scene's UI is laid out in raw screen pixels. The canvases work in units of a fixed-width reference canvas, so on any screen whose pixel width differs from it, hidden panels, the pause panel's left and right exits and the top bar land in the wrong place. The game, store and themes scenes also each build their own copy of the dot bundle store and the swipe-to-close wiring, and these copies have already drifted apart. Positions should be in canvas units, and the shared pieces should be built once and behave the same everywhere.

Right now the game scene places things using Screen.width and Screen.height. Hidden panels wait one screen width to the right. The game UI panel starts one screen height down. The top bar's row is half the screen height minus 60, and the powerup bar sits 60 above half a screen height below centre. The pause panel's alternative animator gets the same width offset, and the shared Animator helper uses it too for its "left" and "right" positions. All of these values are anchored positions on a canvas, and the canvas is scaled to a reference 640 units wide. On any device that isn't exactly 640 pixels wide, the offsets are therefore too large or too small. The cause is mixing pixel units with canvas units, so the fix is to express everything in canvas units. The width is a constant 640. The height follows from the screen's aspect ratio, as 640 times Screen.height divided by Screen.width. I'll put both on Build so every scene shares one definition, and swap every Screen reference in this file for them.

The second problem is duplication. This file has a private SwipeToClose helper and a full inline dot bundle store: loading, offer and error dialogs, plus a purchase button per bundle. ThemesScene and StoreScene each carry their own bundle list and a similar store. I'll move swipe-to-close into Build with an allow flag, pass false here because the game UI enables it later, and build the store through one shared Build helper. The bundle list moves to Build as well. I could have kept MainMenuScene's Dialog helpers as the shared home, but the store isn't a main-menu concept, and the other scenes are already calling into Build. Before, the store's swipe controller was fetched with GetComponent from the purchase panel. Now I'll keep the UISwipeToClose the Build helper returns and assign that instead, which is the same object without the lookup.

While I'm in here I want to trim the game UI wiring down to what GameUIPanel probably actually uses. The score and pause buttons' animators appear only to be switched off by the panel. They can be bare UITransitionPositionAnimators with no on- or offscreen positions, and I'll add a comment saying so. The resource button's position animator, the topButtonExample reference and the score button's explicit size look unused, so I'll drop them. I still need to confirm in GameUIPanel that none of them are read anywhere else before removing the assignments. The same goes for ui.swipeToCloseStatsPanel: I'll stop assigning it. That depends on the field going away or nothing reading it, which also needs checking.

The powerup bar container only existed to hold pixel offsets. I'll put the powerup buttons straight under the game UI panel. Only the first button, the one stored as bottomButtonExample, keeps a 160 by 120 size. That's the one whose height the board border measures to keep clear of it, so the others don't need an explicit size. Endless mode is an edge case worth keeping: the restart button stays skipped there, because GameUIPanel.Restart reads the round's resource.

The other scenes have to change in step. StoreScene and ThemesScene should switch to the canvas units, Build.SoundButton and the shared store. MainMenuScene's SoundButton, DialogPanel and Dialog callers also need a look, so nothing still points at helpers that move.

For a test, I'd build the game scene on a screen that isn't 640 wide. Hidden panels should have an offscreen position of exactly 640 on x. The pause panel's "left" and "right" alternative positions should be minus and plus 640. The game UI panel should start at minus CanvasHeight. I'd also check that the dot bundle store has its three dialogs and three bundle buttons, that its swipe controller is the buy panel's swipe component, and that each swipe-to-close created here starts with swiping disallowed.